The Updraft spell on the wand lifts the player correctly at cast, and its barked jump is sized correctly too. But while the player keeps rising, the push that carries them upward is far too strong. That push still uses the spell's default, which was tuned for a much heavier pawn. The sustained upward push should match the pawn's mass of 1, like the initial lift and the jump already do.

Right now the setup for the Updraft spell overrides four values. It sets initialUpwardForce to 15, which is the lift at the 15 m/s cap, and jumpImpulse to 10. The comment explains that these are impulses on the pawn's mass of 1, chosen to give the speeds that the component's defaults of 750 and 500 give a pawn of mass 50. The force applied while rising, continuousUpwardForce, is not overridden, so it keeps its default. The comment gives only the other two defaults, 750 and 500. On a mass-1 pawn that default acts about fifty times stronger than intended, so the climb after the cast runs away.

The fix is to set continuousUpwardForce the same way as the other two values, and to extend the comment so it covers all three. Dividing 200 by 50 gives 4, so I set it to 4. That keeps the ratio used for the other values, which seems better than guessing a feel-based number. Changing the component's own default would affect any other user of UpdraftSpell, so I leave it alone. I still need to check whether the spell applies this value as a force or as an acceleration. If it ignores mass, the scaling would be wrong. A test should check that the rise after casting stays bounded and that the 15 m/s cap is respected.